The VNA status flags and the output-level command constant have misspelled names: "STAUS" instead of "STATUS", and "OTUPUT" instead of "OUTPUT". The typos appear across several files in the VECTOR namespace. That makes the code harder to read and to search. Correct the spellings everywhere they are declared and used. The values and the behaviour must stay exactly the same.

The status-polling code reads a device status word and tests it against three bit masks. The overload bits 0x2 and 0x4 decide whether lblOvl is visible. When the calibration-terminated bit 0x1 is set, the code calls CmdResetStatus with that mask, hides lblCalibration and clears UICalibMode. A separate routine sends the command 0xE through DecodeCmdVNALib to read OutputPowerAtAttenuation0dB and MaxOutputPowerAttenuation. All of it works. The only problem is the misspelled constant names, so this is purely a rename.

The constants are private const int, and each class declares its own copy. Because of that, every declaration and every use of the old names has to change together, or the affected classes stop compiling. I'll rename them to VNA_STATUS_CAL_TERM_FLG, VNA_STATUS_OVERLOAD_R, VNA_STATUS_OVERLOAD_M and VNA_CMD_GET_OUTPUT_LEVEL_PARAM in every class and keep the values unchanged. Pulling them into one shared definition would be tidier, but that is a bigger change than fixing a typo. A clean build is the main check. I'll also search for any leftover "STAUS" or "OTUPUT" and confirm each value is still 0x1, 0x2, 0x4 and 0xE.